The cable element does not work with the orientation type that cable orientations now use. When it picks a default text orientation, and when it later looks that orientation up to show its key and intersection labels, it only accepts `TorCable` entries. Cable orientations are probably the `TorLoopCable` kind, so these look-ups find nothing. A new cable then gets no default orientation, and the labels stay missing. All three places should resolve the cable's text orientation as a `TorLoopCable`.

The cable element uses the orientation type in three places. The parameterless setup sets `cableIntersectionsText` to "rt,bl,glb,gr". It then takes the first `TorCable` from the cached `Orientations` with `OfType` and `FirstOrDefault`, and copies its `Name` into `cableTextOrientation`. If there is none, the name stays empty. The key-display path searches the cached `Tendencies` for that name and casts the hit with `as TorCable`. `UpdateIntersections` does the same lookup and cast. Because `as` returns null on a type mismatch, a cached orientation of any other type is skipped silently. Nothing throws: the default name stays empty, no key is drawn, and no intersection labels are produced.

The fix is to use `TorLoopCable` in all three spots. I keep the type-filtered lookup rather than loosening it to a shared base type. The filter is what stops an orientation meant for another kind of element from being treated as a cable orientation just because its name matches. The nullable declarations and the null checks after them stay as they are, so "no matching orientation" is still handled quietly. The call sites elsewhere that still name `TorCable` need checking; I will search the project for them.

One point needs a look. The default is taken from `Orientations`, but both lookups search `Tendencies`. A test should show that the default name chosen for a new cable is then found by `UpdateIntersections`. Tests should cover three cases. With a `TorLoopCable` cached, a new cable takes its name and `UpdateIntersections` resolves it. With none cached, the name is empty and nothing throws. With a same-named orientation of another type, it is not used.